Time scores sometimes display one hundredth too low. A run recorded as 12.04 seconds can appear as 12.03s, and a TimeMinutes result of 83.07 can appear as 01:23.06 min. The stored value is correct, but the displayed text is not. Players and organisers compare these strings, so a result that reads lower than it really is looks like a scoring bug. Every place that formats Time or TimeMinutes scores should show the hundredths that were actually recorded. Other score types and the existing output layout should stay as they are.

All four time-formatting blocks work the same way today. Each casts `score` to float, floors `time / 60` to get minutes, and floors the remainder to get seconds. It then takes the leftover fraction, multiplies it by 100 and floors that to get `mseconds`. Many decimal times cannot be stored exactly in binary, so a value like 12.04 lands a hair below itself, and narrowing it to float makes this more likely. After the subtractions and the multiply, the fraction becomes something like 3.99999, and `Mathf.FloorToInt` cuts it to 3. Flooring is the real cause: any representation error below the true value costs a whole hundredth.

Switching to `Mathf.RoundToInt` on the last step alone would not be enough. A time just under a whole second, such as x.999, would round its fraction up to 100 and print ".100", or the seconds would need their own carry logic. Instead I want to round exactly once, at the start. I convert the whole score to an integer count of hundredths with `Math.Round(score * 100)`, working on the double directly rather than on a float copy. Minutes, seconds and hundredths then come from plain integer division and modulo: divide by 6000, take hundredths / 100 % 60, and take hundredths % 100. Carries then happen on their own. A value like 59.999 becomes 6000 hundredths and displays as one minute, zero seconds, with no stray 100 in any field.

This uses `Math` from System instead of Unity's `Mathf`, so I still need to check that the file imports System. The same four lines appear in both the Time and TimeMinutes branches of both formatting paths, and all of them must change together, or the two paths will disagree. The formatting after the split, including the choice between minutes and seconds-only output, stays as it is.

The tests should pin down values that sit just below themselves in float or double: 12.04 as Time should give "12.04s", and 83.07 as TimeMinutes should give "01:23.07 min". The existing 9.5, 75.5 and 45.25 cases should keep passing unchanged, which confirms the layout and the minute threshold still behave the same.